The terminal project no longer builds. The code that exports the dish table (菜品表) and the private-room name table (包房名称表) still calls the file-content builders in their old form, and it imports a namespace that no longer exists. Both exports should compile again and keep writing the same files.

CreateDishes calls new getMenu().CreateDishesFileContent() with no arguments. The builder now takes four out parameters, so that call no longer compiles. CreateTables passes only out error to CreateTablesFileContent, which now expects a second out parameter. This file also has a using for PelvaVia.Catering.UIs.WpfTerminal.Core, which I drop. Elsewhere the per-API namespaces have become classes that are now imported with using static, and Common is now referenced under the Api namespace. Some of this file's own references may need a second look for the same reason.

This spot writes only the dish and room text files, so I discard the extra outputs with out _ rather than adding locals nobody reads. I keep the existing error variable as it is. It is still never checked, and that stays unchanged here. The test is a clean build, plus a check that CreateDishes and CreateTables still produce the same text files.